Saving a named trustee setting can fail partway through serialization. When it does, the existing saved file is destroyed or left holding partial XML, and the earlier good setting is gone. A failed save should leave the previous file exactly as it was.

SaveSetting builds an XmlSerializer for WebTrustee, works out the filename with MakeFileName, and opens File.Create on it before calling Serialize into that FileStream. File.Create truncates the file straight away. So if Serialize throws, for example on a derived trustee type the serializer doesn't know about or an enum value it can't write, the old content is already lost and any bytes written so far stay behind. I am adding XmlInclude entries on WebTrustee and the missing Classic enum value, which should make those failures rare. Even so, the save path should not depend on serialization succeeding.

My approach is to serialize into a MemoryStream first and call File.WriteAllBytes only once Serialize has returned. Then a failure never touches the disk. I considered writing to a temporary file and renaming it, but the buffered settings are small, so the memory approach is simpler. It does not protect against a crash in the middle of the write itself. The exception still propagates to the caller as it did before. A test should save a valid setting, then attempt a save that fails to serialize, and check that the file's bytes are unchanged. It should also check that a normal save still produces XML that can be deserialized.